The test classes tag their summaries and test method names with journey codes like "J12" and "J1_". These codes mean nothing to someone reading the tests or a runner's output. Test names and summaries should describe only the behaviour under test, with the codes gone.

Right now the summary of PlanningTests opens with "J12:", and its single fact is named J12_StaffPlanning. The sibling classes for stock, kitchen, movements and labels use the same labelling, running from J1 to J19. The behaviour part of each name already says what the test checks. The prefix only points to an outside numbering that the code never explains. It also makes the runner output harder to scan. So I drop the prefix and keep the descriptive remainder, giving StaffPlanning. I'm not building a renumbering scheme or keeping the codes in a trait, because nothing needs to look them up.

The same cleanup has to happen across all the sibling test classes, or the naming will be mixed. In those classes some summaries need rewrapping once the list of codes is gone. The test bodies and their assertions stay the same. Nothing else should reference these method names except perhaps a test filter somewhere, which is still worth a quick search.